On character select, deleting the last remaining character leaves the screen in a broken state. The model of the deleted character can stay on screen, the start button is still active, and pressing start still tries to enter the world with no character behind it. Deleting down to zero characters should leave an empty select screen where start does nothing. Also, after deleting one of two characters, the survivor should show up exactly once. This matters because a player who clears every slot must not be sent into the game without a character.

In UICharacterSelect, the refresh after a delete only does something when a character is still left. It sets the select info and calls CreateCharacter for the entry at _characterKey[_selectNum]. With no characters left, nothing happens: the old _selectCharObj stays in the scene and startBtn keeps its enabled state. The start handler also has work only for the case where a character is selected, then falls through to the tutorial and game-enter code anyway. So a start with nothing selected probably sends the player toward entry with stale or empty data.

The fix needs to cover both places. In the refresh, the empty case should destroy _selectCharObj if there is one and disable startBtn. In the start handler, the no-character branch should restore QualitySettings.shadowDistance from _selectPageShadow and return early, so no entry path runs. Disabling the button alone is not enough, because the start handler can still be reached directly, which is how the test drives it. The guard in the handler is the real protection, and the disabled button is the visible cue. Separately, SelectedClass should record the chosen class in _selectClass as well as m_nSelect, so the class pick is kept where the rest of the code probably reads it.

The existing second run already deletes slot 1. I'll extend it to then select slot 0, delete it, click ClickStart, and take a screen dump. The new steps must not throw an exception, and the run has to survive the start click. I'll also assert that after the first delete, "name_Label: Hero1" appears exactly once in that part, which catches a duplicated slot after the list is rebuilt.